The device data status values are being consolidated into one smaller set. After the assistant changes data, the download offer still checks the old "changed" state, so it no longer matches the state the rest of the runtime sets. It should trigger again whenever the merged data differs from the device.

Once the assistant finishes, this code offers a download only if three things hold: dataChanged is true, the context is Online, and devData.ProvDataSetState equals InstanceDataStatusTypes.changed. Elsewhere, the status values are being folded into validModified and allDataLoaded. The offline-changed DeviceTag path now sets ProvDataSetState to validModified, and full merges set it to allDataLoaded. If the check keeps the old value, it either stops compiling or never matches the modified state, because "changed" is probably gone. Either way, the withOfflineDataAsk prompt and the direct download would silently stop. I switch the comparison to validModified because that value now means "differs from the device". allDataLoaded means a plain load, and no download should follow one.

The other two conditions stay as they are. Other references to the old names across the project still need a look. A test should show three things. Online, with dataChanged true and the state validModified, the ask or download path runs. With the state allDataLoaded, the requested mode is ignored. Offline, nothing is offered.